In GenHKey, the local variables are named JO and I. Those names say nothing, and I is easy to confuse with the loop index i. Its "counter" comment is also wrong, because the value never changes. The method should be easier to read, and every hKey it produces must stay exactly the same.

Today GenHKey keeps a running value in JO, whose comment marks it as a sum. It also holds a fixed value in I, whose comment calls it a counter, but nothing ever increments it. It is only added on each pass of the loop over LogInWord. Having I next to the loop variable i invites misreading, and the comment points readers the wrong way. I plan to rename JO to sum and I to offset, and to drop the counter comment. Each of the three branches, which set Env.hKey, Env.hKey2 and Env.hKey3, then reads the result from the new name. The arithmetic and the type checks stay exactly as they are.

I could also promote offset to a named constant. I'm keeping it a plain local so this stays a pure rename. In the same pass, the GetLastRV error handling elsewhere gets the same kind of cleanup: "num" becomes "iErr" and is typed as int. A test should pin down that all three hKey outputs are identical before and after for a few sample inputs, including an empty LogInWord.